The SuperBox job tests still use the old letter-based CAWS notation: Masonry as F/1/10, Preliminaries as A/1/10, keyword IDs like F10-110-2, and expected results like "A-1-10/110". The library and the other job tests now use the numeric classification instead: Masonry walling is 25-10-30 and the preliminaries section is 00-10-10. Against the library as it is now, these tests ask for clauses and notations that no longer exist, so they fail or test nothing useful. Update them to the numeric notation so they run against the current library again.

JobWithMortarItem builds a job with a system and a clause. It then asks the clause download service for the library clause "F_1_10_110" and takes its keyword named "Mortar", so the job holds the same item a downloaded clause would. The tests that follow call Kept with notations such as "F-1-10/210" and "F-1-10/320" to read back what the job keeps. The Preliminaries test builds a small CAWS tree by hand: group "A", subgroup "1", work section "10", clause "110", with GuidanceID "A_1_10_110". It then checks that "A-1-10/110", "/120" and "/130" come back with their titles.

The other job tests have already moved to the numeric scheme. ProductJobTests builds Masonry as group "25", subgroup "10", work section "30", with guidance IDs like "25_10_30_210" and keyword IDs like "25_10_30_210_1". OfficeMasterJobTests works with "25-10-30". The importer test asks the service for work sections under "25", "10" and expects "25_10_30". So the service probably no longer serves "F_1_10_110", and the `.Single` lookup on the downloaded clause's keywords would fail before any SuperBox behaviour is tested. The Preliminaries test probably has the same problem: the "/120" and "/130" clauses it expects come from the library, so they would be placed under the new notation, not "A-1-10".

The fix is to translate each notation to the new scheme. Masonry F/1/10 becomes 25/10/30, and Preliminaries A/1/10 becomes 00/10/10. In GetClause the service ID is "25_10_30_110". The Kept notations become "25-10-30/210" and "25-10-30/320". The hand-built Preliminaries tree uses "00", "10", "10", "110", and its GuidanceID becomes "00_10_10_110". The summary comment on JobWithMortarItem should cite the item as "25_10_30_110_2". That matches the underscore form ProductJobTests now uses for keyword IDs, rather than the old hyphenated "F10-110-2".

I could add a translation layer inside the tests that maps old codes to new ones. I decided against it, because that would hide the real notation the product now emits, and these tests exist to check exactly those strings. I could also keep some old-notation fixture data around, but that would split the suite across two schemes that the library no longer mixes. A plain, literal update keeps these tests consistent with their neighbours.

Some edge cases need care. Clause numbers within a section (110, 120, 130, 210, 320) do not change, only the section prefix. Titles such as "Mortar", "Lime mortar", "The project", "Project team" and "Site" also stay. So the SuperBox assertions "Mortar|Mortar|Mortar|Mortar" and "True|Lime mortar|Lime mortar" keep their expected values. Only the final Preliminaries assertion changes, because it embeds CAWSNotation: it must now read "True|00-10-10/110 The project,00-10-10/120 Project team,00-10-10/130 Site". The CAWS hierarchy in that test must stay consistent. The group and subgroup codes are repeated in the work-section and clause calls, so all four calls need the same "00" group code and the last three the same "10" subgroup code, or GetEntitiesByCawsNotation would not find the clauses. I should also check that the library's preliminaries section under 00-10-10 still has "Project team" at 120 and "Site" at 130. I believe so, but it is worth confirming.

After the update, each test should pin down the same behaviour as before, now in the new notation. The downloaded Mortar item must survive SuperBox selection and be kept under 25-10-30/210. A new clause created from the SuperBox must keep "Lime mortar" under 25-10-30/320. In the Preliminaries test, a duplicated clause and a clause from the work section editor must both land at 00-10-10, with the expected numbers and titles after reopening the job.